The fade-out code in BrokenBlock is hard to read. In FixedUpdate the elapsed time and the fade value have one-letter names, and in both FixedUpdate and Reset a SpriteRenderer variable is called "color", right beside a Color variable. Please give these locals names that say what they hold, so the fade and reset logic is clear at a glance. Behaviour must not change.

FixedUpdate works out `a` as `Time.time - startTime`, and `c` as `1 - a / destroyTime`. Once `c <= 0f`, it reparents the block under the `BrokenBlockPool` singleton and sets `enable` to false. Otherwise it writes `c` into the alpha of each child's SpriteRenderer colour. The renderer lives in a local named `color`, so `color.color` and `Color col` sit next to each other and read like a typo. Reset has the same `color` naming when it puts alpha back to 1. I'll rename `a` to `elapsed` and `c` to `alpha`, since `c` is exactly the alpha that gets assigned. The renderer local becomes `sprite` in both methods.

This is a rename only, so the comparisons, the `<= 0f` threshold, the pool reparenting and the kinematic and velocity reset all stay as they are. Each name is local to its method, so nothing outside the file needs to change. `alpha` doesn't clash with any other local in FixedUpdate, but I'll check it doesn't hide a field of the same name. No new test is needed. A check that the blocks still fade and return to the pool after `destroyTime` is enough to confirm nothing moved.